Several wrapper methods on the edge map type, among them Follow, Vectorize, NumVertexes and NumArcs, store the native call's return value in a local named __unused__ and then return that local. The name says the value is thrown away when it is in fact the method's result, which misleads anyone reading or reviewing the wrappers. The same pattern appears in the edge point and classifier wrappers. The wanted outcome is that these locals carry an honest name across the wrappers, with no change in behaviour, so the keep-alive pattern around each native call reads clearly.

Each of these methods, apart from the last-hit-handle property, which reads offset 80 of This directly, calls into Module1 with the native pointer This, stores what comes back in a local called __unused__, calls GC.KeepAlive(this) so the wrapper cannot be collected and finalized while the native call still runs, and then returns the local. The value is used. It is the whole point of the method, so the name is simply wrong. It is unclear why the locals were named this way, but the name suggests a discarded value and could lead someone to "clean it up" by dropping the local. That would move the return ahead of GC.KeepAlive and break the lifetime guarantee the comment in Follow explains.

I am renaming the local to result in Follow, Vectorize, NumVertexes and NumArcs here, and the same rename applies in the edge point wrappers (Detect, NumPoints, HitHandle, the last-hit-handle property, HandleOctant) and the classifier accessors (Type, Name, BoolValue, GrayValue, Gray16Value, IntValue, FloatValue and the rest). I am keeping the structure as it is: store, keep alive, return. The simpler-looking alternative of returning the call expression directly would make GC.KeepAlive unreachable, so the local is needed. Only its name changes. The casts, argument order and the existing comments stay exactly as they are.

Since this is a pure rename of locals, there are no edge cases in behaviour. The casts to miriRex.GradientTypes and the conversions in the classifier accessors are untouched. Existing tests of these wrappers should keep passing unchanged. If anything is pinned down, it is that each method still returns the native call's value, for example that NumArcs and NumVertexes report the same counts as before for a given path index. I should also grep for any remaining __unused__ locals elsewhere so the naming ends up consistent.